Two UI tests each carry their own copy of the steps for drawing a labelled rectangle: answer the label prompt, then press, drag and release the mouse on the rectangle control. One keeps it as a local helper; the other repeats the calls inline with a different end point. This makes the tests harder to read and means every new rectangle test has to copy the same sequence again. I want a single shared way for tests to draw a labelled box, so each rectangle needs only one line. What the two existing tests check must not change.

Right now `RectangleIsMadeMovedCarriedRenamedAndDeleted`'s neighbour, the save/delete test, defines a local function `Draw`. It captures that test's `rectangles` control and scale `k`. It calls `AnswerLabel`, then `MarkedRectanglesArray_MouseDown` at (x, y), and MouseMove and MouseUp at (x + 40, y + 30). `NextWithTheLabelFilterStopsAtTheNextFrameWithTheLabel` does the same four calls inline in its frame loop, dragging from (20, 20) to (80, 60). The only reason for the copy is that a local function is scoped to the one test that declares it, so the other test cannot reach it.

I'll lift the gesture into a private static method on the test class. It takes the `MainForm` and `k` as arguments, because `Window(...)` hands back a fresh form and scale per test. Neither belongs in a field. The method reads `form.markedObjectsMainControl.markedRectangleControl` itself, which keeps each call short. Being static puts it next to the other static helpers the tests already use, such as `At`. It keeps the existing fixed 40x30 size instead of adding width and height parameters. No caller needs another size yet, and the save/delete test's coordinates, like the second box at x = 120 and the hover at (40, 35) before Delete, were picked for that exact size.

One edge to watch: the label-filter test's box shrinks from 60x40 to 40x30, ending at (60, 50). That test only checks that "next" with the "ball" filter stops at the frame that has the label. Geometry should not matter there, but I'll confirm the filter and frame-skip path do not look at rectangle size. Both frames still get a box at (20, 20), and `isNew` is still true only for frame 1, so the label is created once and reused on frame 0.

Other edits follow from this. In the label-filter test the `rectangles` local is no longer used, so it goes. The save/delete test keeps its `rectangles` local because it still calls MouseMove and KeyDown on it directly after drawing. Its `Save` local function stays as it is. There is no new behaviour to test. The check is that both tests pass as before: the save/delete test still finds a single rectangle id after the first draw, and the filter test still stops at the right frame.